The form's partial class carries a second set of property wrappers for several controls: the 6-month, 3-month, 5K and 3K link labels, the brand combo box, the two "add oil change" buttons and the group-box display timer. When the same member is declared in more than one partial file, the compiler rejects the class, so the form cannot be built. Each of these controls should be declared exactly once, and its click, selection-change and tick handlers should stay wired exactly as today. The form needs to build cleanly and behave the same as before.

In this file each of these properties follows the same pattern. The getter returns the backing field, such as _LinkLabel_6Month, _FlatCombo_Brand or _Timer_Show_Groupbox. The synchronized setter builds a handler delegate, unhooks it from the old instance if there is one, stores the new value, then hooks the handler onto the new instance. LinkLabel_6Month, LinkLabel_3Months, LinkLabel_5K and LinkLabel_3K wire LinkClicked. FlatCombo_Brand wires SelectedIndexChanged. Button_Add_OilChange and Button_Add_OilChange_More wire Click. Timer_Show_Groupbox wires Tick. Unhooking with a freshly built delegate works because delegates compare equal by target and method.

The problem is probably that these same members are also declared in another partial file of the form. C# allows a member name only once per type across all its partial declarations, so the class cannot build until one copy is gone. The other files changing alongside this one are doing the same kind of pruning. There, the BackgroundWorker and Timer_LoadData wrappers, the TextBox_LaborCommission wrapper, and stray backing fields such as _Timer35 and _Label_Refunded are dropped while the matching properties are kept. That supports reading this as clearing out duplicate declarations rather than redesigning anything.

I am removing the copies here and keeping the others, because the neighbouring code in this file settles into a tidier split. The controls with no handlers keep their plain store-only wrappers under the existing summary comment, and the event-wiring versions live in one place. The alternative would be to keep these and delete the other copies. That would force me to reconcile two styles of setter: one builds a local delegate, the other attaches method groups directly. It would also touch more files for no behavioural gain. I am not removing any backing fields in this file. The surviving properties still need _LinkLabel_6Month and the rest, and I have to confirm those fields are declared exactly once.

The main risk is silently losing a handler. Before deleting, I need to check that the surviving declaration of each property wires the same event to the same method. That means LinkClicked for the four link labels, SelectedIndexChanged for the brand combo, Click for both oil-change buttons and Tick for the timer. The surviving setter must also store the field between the detach and the attach. If any surviving copy turns out to be a store-only wrapper, clicking that link or button would do nothing and the timer would tick into nothing. In that case the wiring has to move over rather than vanish. The handler methods themselves, such as LinkLabel_5K_LinkClicked and Timer_Show_Groupbox_Tick, must remain defined once.

Two behaviours carry over unchanged, and I want them preserved in whichever copy survives. The brand combo's SelectedIndexChanged fires on programmatic selection as well as on user action, so any code that sets the selection during loading will still run its handler. Timer_Show_Groupbox is a Windows Forms timer, so its Tick runs on the UI thread and can touch controls directly. Neither point depends on where the property is declared, but the comments explaining them leave with this copy. It is probably worth checking that the surviving declarations say the same.

Beyond a clean build, a test should pin down that each of these handlers fires exactly once per user action. That covers clicking each of the four link labels, changing the brand selection, pressing both oil-change buttons and letting the show-group-box timer tick. A second check should reassign one of these controls through its property and confirm the handler follows the new instance rather than staying on the old one or doubling up.